In FlyMoney, the local that holds the converted point for the flying-money effect is called `wordPos`, a misspelling of "worldPos". It should read correctly so the screen-to-world conversion is easy to follow. How the money flies must not change.

FlyMoney turns `pos.position` into a screen point with `Camera.main`. It then calls `RectTransformUtility.ScreenPointToWorldPointInRectangle` against the parent RectTransform and `cam`. If that succeeds, it writes the result back into `pos.position` before calling `FxManager.MoneyFlyTo`. The out variable is named `wordPos`, which reads like a typo and hides that the value is a world-space point. I'll rename it to `worldPos` at its declaration, the out argument and the assignment. The variable is local, so nothing outside this method can reference it, and there is no serialized field or public name to keep stable.

Other UI classes are getting the same kind of naming cleanup. The static `curent` property in UIShopScroll changes name, and any caller of it will need updating. That matters there, not here. The behaviour stays the same: the point is written only when the conversion succeeds. No new test is needed beyond checking that the project compiles.